Rail profiles drawn as a 3D polyline lying at an elevation (every vertex at a nonzero Z, e.g. Z = 100 mm) are not read correctly. The profile should be read as a flat cross-section, so its height comes out the same as at Z = 0.

Right now `CreateProfile` copies each polyline vertex's X, Y and Z straight into a `Vertex`. A rail profile is a flat cross-section in the XY plane, and the drawing's elevation means nothing for it. Carrying Z along probably lets it leak into later processing, such as the bounds. An outline drawn at Z = 100 should give the same geometry as one at Z = 0, and it is unclear that it does today. The simplest fix is to ignore the polyline's Z and build every vertex with Z = 0. I could instead subtract the first vertex's elevation, or reject polylines that are not planar. Both add complexity for a plane that is never used. One tradeoff is that a non-planar polyline is now flattened silently rather than reported. The open-outline check on closed flag and end-point distance stays as it is, and all-zero Z cannot make two distinct XY end points coincide.

The test draws an open outline in millimetres at Z = 100, with points (0,0), (0,20) and (70,20). It reads the outline with `RailGeometryReader.Read` and asserts that `BoundsLeft` spans a height between 0.019 and 0.0201. That range matches the 20 mm drawn height, presumably converted to metres. This pins down that the elevation does not distort the profile.